The document-manager event handlers and the public methods for showing, restoring and closing documents are very hard to read. Parameters and locals have single-letter names. Two handlers are named for events that do not match what they appear to handle. Several calls store a boolean result in a throwaway local that is never read. Reviewers cannot tell what each variable holds or which event a handler serves. Please make this code readable with names that say what things are, and clear out the dead locals. Runtime behaviour, including what gets logged on failure, must stay exactly as it is.

Today every handler in this region takes its sender and event args as `e` and `j`. Its locals are `k`, `l`, `m`, `n`, and the catch blocks use cryptic one- or two-letter exception names (`aq`, `u`, `q`, `bz`, `n`, `av`). In `OnDocumentRemoved`, `k` is a copy of `LayoutChanged` and `l` is the main form cast to a `RibbonForm`. In `ShowDocument`, `j` is a `DocumentMatchContext` and `k` is the found or newly created `BaseDocument`. In `SelectAdjacentDocument`, `j` is the document being closed, `k` a `DocumentSelector`, `l` and `m` an index and the neighbouring index, and `n` the neighbouring document. None of that can be read from the names. On top of that, `ShowDocument` and `SelectAdjacentDocument` assign the results of `DocumentAdder`, `DocumentListAdder`, `DocumentActivator` and `DocumentCloser` to bools (`ak`, `aq`, `at`, `bc`, `bp`, `by`, `ao`, `au`) that nothing reads.

The fix is a pure rename. I use the conventional `sender`/`e` pair for handlers, `ex` in every catch, and role names for the rest: `handler`, `ribbonForm`, `editor`, `matchContext`, `document`, `closingDocument`, `selector`, `index`, `adjacentIndex`, `adjacentDocument`. I also give the two misnamed handlers names that fit their work. `OnDocumentChanging` takes `DocumentCancelEventArgs` and hides the editor control and its status bar, which reads like a begin-floating handler. `OnDocumentDestroyed` only toggles the editor control's visibility, which fits deactivation better than destruction. Both handlers are probably subscribed somewhere else in this partial class. Every subscription and unsubscription has to be renamed with them, or the build breaks. I still need to confirm which events they are attached to, so the new names match the actual wiring rather than my guess.

For the unused bools, I drop the assignment and keep the call as a plain statement. The calls must stay, because they have side effects: adding, activating or closing documents. The one result that is actually used, `DocumentCloser` inside the `if` in `SelectAdjacentDocument`, stays in its condition. I could go further and collapse the repeated `ManagerViewReader.Get(this)` lookups, or merge the nearly identical closed and deactivated handlers. That would change evaluation order and call counts, though, and this task is readability only. I leave structure alone.

Edge cases are mostly about keeping semantics identical. The exception loggers take positional arguments, so each call must pass the same values in the same order. For `ShowDocument`, that means `target, matchContext, document, ribbonForm`. For `SelectAdjacentDocument`, it means `document, closingDocument, selector, index, adjacentIndex, adjacentDocument`. Locals must keep their null and zero initialisation outside the `try`, so the catch still logs whatever was reached. `closingDocument` is assigned from `document` both at declaration and again inside the `try`. I keep both assignments rather than tidy them. The `catch` renames must not shadow anything.

Outside this file, `ShowDocument`, `RestoreDocument` and `SelectAdjacentDocument` are public, and their parameter names change. Callers that pass named arguments would break, so I need to search for those. Related files in the same partial class carry similar cryptic locals, such as `itemForm`, `locals`, `evt`, `act2`, `bbi` and `loFilter`. It makes sense to rename those at the same time for consistency, again without touching behaviour.

A test should pin down that nothing observable shifts. Showing a new target should create, tag, add and activate exactly one document. Showing an existing target should reuse it. A document that has no tag, or whose editor reports it cannot activate, should be closed. Selecting an adjacent document should activate the neighbour at `index - 1` or `index + 1` according to the existing constants. If a close is refused, the original document should be reactivated. A forced exception should reach the logger with the same argument sequence. Raising the renamed handlers through their events should confirm the subscriptions still fire.